Removing a picture from the album can leave the remaining rows showing the wrong thumbnails or tied to the wrong file entries. This happens when removing by name a file that is already gone from disk, or when a new capture heads the list. Every remaining row should keep its own thumbnail and file entry after a removal.

Each removal path renumbers thumbnails the same way. It walks rows from item.Index + 1 to the end and decrements their ImageIndex. That assumes row order matches image order. A new capture loaded through LoadDoc2ListView heads the list but holds the last thumbnail, so the rows after it in the view are not the ones whose images follow it. Rows before the removed item can also hold later images and get skipped. The right rule compares thumbnails, not positions: every row whose ImageIndex is greater than the removed item's ImageIndex moves back by one. I'm applying that in all three removal methods.

The method that removes a row by file name without deleting the file, probably the one behind Deleteljt, never removes the matching listFileInfo entry, so that list drifts. It needs a RemoveAt. In the method that deletes the file at the given path, I'm moving File.Delete ahead of listFileInfo.RemoveAt. If the delete throws, the row, its entry and its thumbnail then all stay.

The test should pin down both cases with AssertRowsShowTheirOwnFiles. The first removes a middle row via Deleteljt. The second re-adds a capture at the head of the list and then removes it by path with DelteFilesFromFilePath.